The smile-bar placement code is cluttered with casts that do nothing. Comparisons like `item.Arch == (Arches)Arches.Lower` cast an `Arches` value to `Arches`, and arch values passed to `GarroTors.moveCandidBarToAlignerPosition` are wrapped in casts the same way. The IDE flags all of these as redundant, which buries warnings that matter and makes the placement logic harder to read. These casts should be removed everywhere in this code, along with similar noise in nearby helpers, with no change at all to how lower and upper bars are found, built or positioned.

This file handles the lower and upper smile bars. In several places it compares an arch value against `Arches.Lower` or `Arches.Upper`. The first check is `item.Arch` in the if/else that decides which bar to refresh. The second is inside the `FirstOrDefault` lambdas that pick a `BaseGalronexVisual3D` by `ParentTheModel.Arch`. Every one of these comparisons wraps the enum member in `(Arches)`, and that cast does nothing, because `Arches.Lower` is already an `Arches`. The calls to `GarroTors.moveCandidBarToAlignerPosition` also cast `visLow.ParentTheModel.Arch` or `visUp.ParentTheModel.Arch` to `Arches`. Sometimes the cast has extra parentheses, as in `(Arches)(visLow.ParentTheModel.Arch)`, and sometimes it doesn't.

The enum-member casts are redundant on their face. The casts on `ParentTheModel.Arch` are redundant only if that property is already typed `Arches`, which it probably is, since the analyzer reports them. If it were an int or another enum, dropping the cast would break the build instead of silently changing behaviour. So the compiler is the guard here, and a clean build confirms the assumption. `item.Arch` is compared to `Arches.Lower` without a cast on its side, so it must already be comparable to that type.

Behaviour stays the same. Comparing an enum value to an enum constant gives the same result with or without a no-op cast. Passing an `Arches` argument where the method expects `Arches` gives the helper the same value. Nothing else in these blocks changes. The X and Z offsets from `OffSetBarTransform` are still passed on a refresh, and zeros on first creation. The Y still comes from `CutPoint.Value.Y`. The copy from `Matrix4f` into `Matrix3D` is untouched. The `(DMesh3)modelBaseLow` cast on the first-creation path is a different kind of cast, and I leave it alone because removing it depends on the declared type of that variable.

I considered silencing the hint with a pragma or an editorconfig severity change. That only hides the clutter and would also hide real redundant casts added later. I also considered pulling the repeated `AllVisuals.OfType<BaseGalronexVisual3D>().FirstOrDefault(...)` lookup into a shared helper, since it appears many times in the refresh, standard and ParaSolid paths. That is a real refactor, though, and mixing it into a no-behaviour-change sweep makes both harder to review. I'm keeping this to deleting casts.

The same sweep reaches a couple of neighbouring spots, and the edits are consistent. In the thread-marshalling helper, `Dispatcher.Invoke` with a typed `Func<T>` already returns `T`, so the `(List<Point3D>)`, `(List<int>)` and `(Matrix3D)` casts go. In the mesh primitive generators, the local `m` that is assigned and then immediately returned gets inlined for both the cube and the sphere. The comment about `Expand` having to run before `Generate` still holds, because the order of those calls doesn't change. Other files in the project probably have the same pattern and are worth a grep for `(Arches)Arches.`.

Since nothing should behave differently, the main check is that the solution builds with the redundant-cast hints gone from these files. After that, a test should pin down the selection and placement outcome. With both arches loaded, refreshing a lower-arch item updates `lowerBar` and the lower visual's `BarTagBaseID`. The upper path does the same for `upperBar`. The resulting transform also matches what the helper produced before for the same offsets and cut height. A comparable check on `GetVisualIntoThread` should confirm that the positions, indices and matrix it returns are unchanged.